The rewards service code is harder to read than it needs to be. Every request wraps its response lambda in an explicit `(Action<XDocument>)` cast with extra parentheses. The sprite lookup also stores its result in a temporary variable only to return it on the next line. This noise hides the real logic of each request (header setup, parsing, errback routing) and makes future edits to the handlers more error-prone. Please tidy these spots so the code reads naturally. Behaviour must stay exactly the same: same callbacks, same error routing, same sprite fallback.

Each request method in `RewardsService` builds a request, sets its headers, and hands it to `RequestXml` with a success lambda and `errback`. In the manifest request the lambda calls `UpdateManifest(xml)` and then `callback()`. In the other requests (equipped, owned, locker, purchasable-by-category and the earlier UnityWebRequest one) the lambda wraps its work in a try/catch that forwards any exception to `errback`. Every one of these lambdas is written as `(Action<XDocument>)((response) => { ... })`. The extra cast and the closing `})` make the bodies harder to scan. `GetSprite`-style code also assigns the result of the `SpritesByName.TryGetValue` conditional to `spriteToReturn` and returns it on the next line.

I think the casts are redundant. The second parameter of `RequestXml` is probably declared as `Action<XDocument>`, so the compiler can infer the lambda's delegate type from the call. The cast adds no type information and only adds nesting. The temporary sprite variable is the same kind of noise: the conditional expression can be returned directly.

I'm dropping the casts rather than replacing them with something else, such as named handler methods or a typed local delegate. Those options would move the parsing logic away from the request it belongs to, and they would change more lines than the problem justifies. A bare lambda at the call site keeps each request self-contained, which is how the code is already organised.

The main thing to check is overload resolution. `RequestXml` is called with a `WWW` in the manifest method and with a `UnityWebRequest` in the others, so there are probably two overloads distinguished by the first argument. Removing the cast only works if the overload for each request type takes `Action<XDocument>` for the callback. If some other overload accepted a differently typed delegate with the same first-argument type, the lambda could become ambiguous or bind to the wrong one. I need to look at the `RequestXml` declarations before relying on inference. If it compiles cleanly, the binding is the same as before, because the cast only restated the type the parameter already required.

Nothing else should change, and I'll keep it that way. The try/catch blocks stay exactly where they are, so a parse failure or an exception thrown inside the success handler still reaches `errback`. A request failure still goes straight to `errback` as before. In the manifest request, `callback` still runs only after `UpdateManifest` has installed the new manifest. In the sprite lookup, a name with no entry in `SpritesByName` still yields `missingRewardSprite`. The comments describing these guarantees stay valid and need no edits.

Since this is a pure refactor, the main check is that the project builds with no ambiguity errors. Beyond that, tests should confirm the behaviours the comments promise. A malformed XML response for the equipped, owned, locker and purchasable requests should invoke `errback` and not the success path. The manifest callback should fire only after the manifest is updated. An unknown sprite name should return `missingRewardSprite`, not throw.